CheckWinRow in Slot3KDController is hard to read because its locals have meaningless names. The parameter `i` is reused as an index. The dictionary `temp` counts symbols and `temp2` holds a reel's symbol. Anyone checking the win-line logic has to work out what each one means. Rename them so the counting reads plainly, with no change in behaviour.

CheckWinRow takes a 1-based line number in `i` and decrements it so it can index LineManager.SlotLine. It splits that line's PositionLine into row positions, one per reel. For each reel it reads the symbol at that row from the reel controller's result array into `temp2`. It tallies the symbol in the `temp` dictionary, counts wilds when the symbol is 11, and stops the reel's animation. The loop that follows walks `temp` to decide which symbols win. The logic is fine. The trouble is that the names hide what the values are, and that makes the wild-counting and threshold comments harder to follow.

I'll rename `i` to `line`, `temp` to `iconCount` and `temp2` to `icon`. I'll keep `j`, `wildCount` and `pos` as they are, since those are already clear or conventional. I'm not restructuring anything: the ContainsKey/else increment and the magic 11 stay, to keep the change purely cosmetic and easy to review. `line` is a parameter and these are locals, so callers are unaffected. I do need to catch every use later in the method, including the `kv` loop over the dictionary and anything after it that reads `i`. Existing win-line tests should pass unchanged. Any pinning test should confirm that the same lines and symbols win before and after.